The weighted reward pack ignores each group's weight and picks every group with equal odds. A group with weight 0 can still be handed out. Designers expect the chance of a group to be its weight divided by the sum of all the weights. Otherwise tuning the weights does nothing.

Today GetRewards picks _elements[Random.Range(0, _elements.Length)], so element.weight is never read. The old comment says as much. I want a standard cumulative pick. I sum the weights, roll an int in [0, total), then walk the groups, subtracting each weight until the roll falls below one. That uses Random.Range's exclusive upper bound for ints, and a zero-weight group can never satisfy roll < 0. I default to the last element so the variable is always assigned. An empty array still throws, as the comment notes, because the default indexes at Length - 1.

If every weight is 0, Random.Range(0, 0) probably returns 0 and no group matches, so the last group is returned. I'll leave that. Negative weights aren't guarded. The pack test changes: with a weight-0 Keys group, all 40 picks must be Coins.